The loop that labels the piano keys uses vague local names (`flag`, `tmp`). A reader cannot tell what the boolean passed to `SetKey` means or what the cast object is. The code should say what these values are, and behavior must stay exactly the same.

The loop walks `keys`. For each index it picks a note name from `key_node` at `12 - i % 12`, appends the octave `9 - i / 12`, and sets a boolean that is true except when `i % 12 == 11`. It then casts the element to `IPianoKey`. If the cast succeeds, it calls `SetKey(key, flag)` and `EnableG(false)`. The names `flag` and `tmp` tell a reader nothing. The boolean is the second argument to `SetKey`, and I'm reading it as a hover setting, so `hover` fits. The cast result is a piano key, so `piano_key` says that directly.

This is a pure rename inside the method. The conditions, index arithmetic, null check and calls stay untouched. Both names are local, so nothing outside the method needs to change. I'll still confirm that `SetKey`'s second parameter really means hover before settling on the name. No new test is needed beyond checking that the keys keep the same labels and hover states as before.